Enemy bullets in the seven-bullet volleys retire all at once instead of one at a time. Within a volley, the code looks only at the last bullet when deciding whether the bullet it is currently handling is off screen. So bullets that have already left the margin keep travelling and stay live until that last one leaves. Bullets still on screen are also wiped the moment the last one exits. Each bullet should retire on its own, as soon as it passes the screen margin. This matters for volleys whose bullets spread in different directions.

In MoveTeki1_1_E_Val1_1_6 and the sibling routines for volleys 7 and 8, the inner loop walks Index1 over the bullets of enemy Index0. For each one it advances the position and then runs an off-screen check. That check reads ch_Teki1_1_E_Val1_1_6_x(Index0, 6) and the matching y, always slot 6, but it parks slot Index1 at -5550. The effect is that bullet 6 alone decides retirement for the whole volley. The existing comment says so outright, but it reads more like a description of the behaviour than a statement that it is intended. The retire block zeroes the slot's own fields, and the summary promises per-volley retirement. The hardcoded 6 probably assumed that the last-fired bullet is always the last to leave. That holds only when all bullets move alike. With spread angles it fails both ways: early leavers linger off screen, and stragglers vanish mid-screen.

The fix is to index the bounds test with Index1, the same slot being cleared, and keep the margins exactly as they are. That means -30 and B1280 + 30 on x, -60 and B720 + 60 on y. I could instead add a loop that retires all seven bullets only when every one of them is out. But that keeps the group coupling, which is what looks wrong, and it adds state. Per-slot indexing fits the assignments that already reference (Index0, Index1). It also matches how the x > 0 hit test treats bullets individually.

Edge cases need some thought. A parked slot sits at -5550, so it is at or below -30 and meets the condition again on every later frame. It gets re-parked with zeroed fields, which is harmless, and that was already true of slot 6. Because the check runs before the hit test in the same iteration, a bullet crossing the margin this frame is parked before it can register a hit. A slot that has not been fired yet needs a look. If its idle coordinates were 0,0 it stays inside the bounds, so nothing changes for it. Slots with some other idle value would now retire individually where before they waited on slot 6. I should probably check the firing code to confirm that it reinitialises positions and speeds before reuse.

The same slot-6 pattern is repeated elsewhere. It appears in the E_Val1_1_0 through E_Val1_1_4 routines and in the L_Val1_8_b_1_1_7 and _8 stream movers in other files, and those need the same correction. The comments describing slot 6 as the marker, including the one in the Init routines, should be dropped or reworded, and the summaries should say that each bullet retires once it leaves the margin. I should also search for any other routine that still reads a fixed slot index like this.

A test should fire a volley where one bullet leaves through a side while bullet 6 is still on screen. It should assert that the early bullet is parked at -5550 with zero dx and dy, and that its siblings keep moving and can still hit. A second case should move only bullet 6 out and confirm that the others stay live. Boundary values at exactly -30 and exactly B720 + 60 should retire, because the comparisons are inclusive.